The per-mode ranking fields on PlayerInfo are named Player2 through Player6. These names read as though they refer to other players, not to the player's ranking in 2- to 6-player games. The names should make clear that each field is a ranking for a given player count, and they should match the ranking labels the stats popup already uses.

In its constructor, PlayerInfo reads the global ranking and five per-mode rankings from the PlayerData hashtable. The per-mode values come from the ranking2 through ranking6 keys of PlayerParameterType and are stored in int fields named Player2 through Player6. A name like Player3 suggests "the third player", not "ranking in three-player matches". That is why PlayerStatsPopupGUI reads awkwardly today: it assigns Message.playerInfo.Player3 to a label called Ranking3Players.

I'll rename the fields to Ranking2Players through Ranking6Players so they mirror the popup's labels and the ranking keys they're filled from. I'm keeping the name pattern the GUI already uses rather than a shorter variant like Ranking2, so both sides line up one to one. This is a pure rename. The keys, the int casts and the global rating field stay as they are. Because these are public fields, every reader has to move with them. PlayerStatsPopupGUI is the known consumer, but I still need to search the project for any other uses of the old names, since a missed one won't compile. A useful check is that a hashtable with distinct values for each ranking key ends up in the matching renamed field.